Three platform behaviours are wrong or untested. A gamepad whose user changes never reaches subscribers of `Gamepad.OnUserDidChange`. Ending Social and beginning it again leaves a stale service component behind, so the kernel object ends up with two. Comparing a `WrappedType` value with null throws instead of returning false. These affect controller reassignment on consoles, Social restarts during a session, and ordinary null checks in game code. Each should work, and each should be held in place by a platform test so it does not quietly regress.

`Gamepad.ConfigureCallbacks` registers native callbacks for connect, disconnect and button up/down, but not for a user change. So `OnUserDidChange` is never raised from native input. I am registering a third device callback, kept in a static field like the others so the delegate survives. To test it, the native stub needs a way to simulate a user change on a connected pad, so the test class imports a stub call that takes the pad index. The test connects a Dualshock4, runs a frame, subscribes, triggers the change and runs another frame. It then checks that the gamepad delivered is the same instance `Gamepad.GetGamepadAt(index)` returns.

`Social.End` clears `sInstance` when the ref count reaches zero, but it never destroys the component. A later `Social.Begin` therefore adds a second one. Destroying `sInstance` before nulling it fixes that. The test begins, ends Social, begins it again with a fresh `SocialConfig`, runs a frame, and asserts the kernel's `GameObject` holds exactly one `atrophy.Social` component, which is `Instance`. The comment in the helper `End()` currently says the host's `Social.OnDestroy` ends Social again. Once End destroys the component, that would be a second end, so the comment should state that OnDestroy must not do that. `OnDestroy` itself probably needs a look to confirm it leaves the ref count alone.

`WrappedType`'s `==` reads `x.mValue` and `y.mValue`, and `Equals` reads `other.mValue`, so any null side throws. I am making `Equals` return false for null, making `==` treat two nulls as equal and one null as unequal, and defining `!=` as its negation rather than repeating the value comparison. The test covers a wrapped 1 against null, null against null, two separately wrapped 1s, and null against a value in the `!=` direction.